When a return (refund) covers several lines and one line asks to return more than was sold, the refusal appears only after the earlier lines have already been processed and saved. The result is a half-written return. Either every line should be accepted or none of them should be written, so that stock and records stay consistent.

Right now the return loop over dgvReturn.Rows does three things row by row. It skips blank ReturnCount cells and counts of zero or less. It throws the ApplicationException "[name]的退药数量大于销售数量！" when returnCount > count. For every other row it calls returnedMedicineFCD.ComputeRow and SaveReturnedMedicine. Because the check and the save share one loop, a bad third row throws only after rows one and two have been saved. The saves that have already run are probably not rolled back.

I'll add a separate validation pass over all rows before the write loop. It will use the same skip condition for blank cells, parse ReturnCount and Count, and throw the same message. The write loop then no longer needs the comparison. Wrapping the whole thing in a transaction would also work, but I'd have to check how SaveReturnedMedicine persists its data. A pre-check is simpler and keeps the message the user sees unchanged.

The validation pass does not skip counts of zero or below. That is harmless, because such a count can't be greater than a sold count of zero or more. A test should use two rows where the second one over-returns. It should assert that the exception is raised and that nothing was saved for the first row.